The EFD (SPED) export writes monetary and quantity fields with a thousands separator, so 1234.5 comes out as "1.234,50" under a Brazilian culture. The layout expects amounts without digit grouping. The fields should read "1234,50" so that generated files validate.

In the H005 record, VL_INV is built with vlrTotalEstoque.ToString("#,##0.00"). Under pt-BR the group separator is ".", so any inventory total of a thousand or more gets a dot inside it, which the file format does not accept. The same grouped pattern appears in E110, E116, C420, C460, C470 and C370 records. C370 already handles it by appending .Replace(".", "") to VL_DESC and VL_ITEM. I'll follow that existing convention rather than switch format strings, so every record is consistent. I'll also fix the comment here to describe the ungrouped output.

One caveat: this only works under a culture whose decimal separator is a comma. Under an English culture it would strip the decimal point and silently inflate the value. That matches the other fields, which already hard-code "0,00". A test should pin down that 1234.5 under pt-BR yields "1234,50" and that values below 1000 are unchanged.